The work area window has three related problems. It can never be closed, because every close request is cancelled. After a failed XML load it is left half-initialized, with no structure or commander. And when the work mode is set to its current value while that mode's control is not on the form, the control is never attached. Closing should work once the app allows it, a failed load should leave a usable empty work area, and re-setting the mode should restore a missing control.

The work mode setter only swaps controls when workMode differs from the new value. If the current mode's control is not in Controls, for example after a failed load or on first setup, setting the same mode again does nothing and the control never gets attached. I want the swap to also run when cs[(int)value] is not in Controls. The detach step then has to be guarded too. It should only call Detach on the old control when that control is actually in Controls, so we don't detach something that was never attached. IControl.DefaultMode is still assigned every time, as before.

In the XML load catch, a warning is reported but structure and com can stay null, and later code probably dereferences them. After reporting, I create a fresh Structure(context) and a Commander(this, structure) only where they are null, so fields the load already assigned are kept. OnFormClosing currently sets e.Cancel to true unconditionally. I make it depend on the internal close flag instead, and base is still not called. Tests should check that close is refused until the flag is set, that a failed load leaves non-null structure and com, and that setting the same mode adds a missing control.